When the optional form designer DLL is not deployed, loading the customizer goes through the general exception handler and reports an error to the user. That is the normal situation in customer installs. A missing designer should quietly mean "no customization", with no error report.

Today the code gets the designer assembly, looks up the "TorlaroFormDesigner.Designer" type, and takes its "Customize" method. Any exception falls into the catch-all, which calls CustomExceptionHandler.HandleException(ex, false, true). The plug-in invocation block further down has the same catch-all. A missing DLL probably surfaces as System.IO.FileNotFoundException because Assembly.Load throws instead of returning null. So an absent designer, which is expected in most deployments, gets handled like a real fault.

I want a FileNotFoundException catch placed ahead of the general Exception catch in both places. It has to come first, since the compiler rejects a catch placed after the broader handler. In the first block, returning null means "not customized", and callers probably already treat null that way, though I still need to check them. In the plug-in block, the missing file is just ignored. Other exceptions, such as a missing type or method or a failure in Invoke, should still reach the handler. A test should run without the designer DLL and check that null comes back and the handler is not called.